The "alarm set and reset" case in the instruction tests expects M900=0, but nothing in the program ever writes M900, so that check passes whatever the engine does. It should prove that ANR clearing state S900 leaves relay M900 untouched.

Today the program is LD M8000, two ANS instructions on S900 and S901, ANR, then OUT M8049. The expectations say S900 ends at 0, S901 at 1, M8048 at 1 and D8049 at 901. They also say M900 is 0. Because M900 starts at 0 and is never written, that last expectation is vacuous. If the engine wrongly aliased S900 onto M900, or let ANR's reset touch the M range, this case could not catch it. The intent was probably to check that the state and auxiliary relay device ranges stay separate.

I'll insert SET M900 right after LD M8000, before the ANS instructions, and change the expectation to M900=1. That way, when ANR resets S900, a leak into M900 shows up as a failure. The other expectations should stay the same, since SET M900 shouldn't affect the annunciator's bookkeeping. If the case now fails, the cause is likely in how the engine resolves S versus M addresses, so I'll look there rather than at the test.